The order-list helper for frequency converters no longer fits the shared enums it depends on. Several enum members it uses have been renamed or merged: the article types for the primary converter article, the default cooling method, and the "no construction type" value. Because of this the helper no longer builds, and it has to match the current enum names without changing the order-list text it produces. Converters and inverters must still get their converter descriptions, additional products must keep their own path, and an unknown construction type must still be left out together with its separator.

The helper switches on ArticleType in two places, once for descriptions built from the configuration and once for descriptions built from an order number. Today both switches list Inverter and FrequencyConverter as separate cases that fall through to the converter branch. The shared enums now use a single member, PrimaryProduct, for the main article. So I can replace the two cases with one in each switch, and the routing stays the same. AdditionalProduct keeps its own case. The cooling-method fallback used when GeneralData is null becomes CoolingMethod.AirCooled instead of Air. The check that hides the construction type compares against TypeOfConstruction.Unknown instead of Undefined.

I am not adding compatibility aliases to the enums, because other consumers already use the new names. The printing code compares TypeOfConstruction against Unknown. The combi line-module controller uses PrimaryProduct and the new SearchServiceState and CombiSlotType names. Keeping two spellings would spread the confusion further. One thing still needs a look: if any persisted data or translation keys depend on the enum's ToString, they may now differ. The typeOfConstruction text is translated from TypeOfConstruction.ToString(), so the translation resources probably need entries under the new member names.

A test should check three things. An article of type PrimaryProduct produces the converter description through both entry points. A result whose TypeOfConstruction is Unknown produces no ", " fragment for it. A converter with null GeneralData gets AirCooled as its cooling method.